In EquipPanel, some local variables have names that no longer say what they hold. In the gun refresh method, the full gun config collection from gunData.GetGunConfig() is stored in a variable called gunPos, which reads as if it were a position or transform. In ChangeLockSelectBtn, the lock-state number that ends up in selectBtnLockNum is kept in a generic num. Both names make the code harder to follow. They should be renamed to describe their contents, with no change in behaviour.

In the refresh routine, gunData.GetGunConfig() returns the whole set of gun configs, and the loop walks it using item.Value.ID. That collection is held in gunPos, even though the real position objects live in gunPosTran a few lines further down, found through "BackImg" + ID + "/GunPos". Having gunPos and gunPosTran side by side suggests they are related, but one is config data and the other is a Transform. Renaming the first to gunConfig clears this up, and it also matches curGunModel, which comes from the same GetGunConfig call with an ID.

In ChangeLockSelectBtn, num starts at 0. It becomes 2, 3, 4 or 5 depending on whether curGunID is 2002, 2003, 3002 or 3003, and it is then assigned to selectBtnLockNum next to the lockIcon sprite. Calling it lockNum ties it to that field and to what it is for. The conditions, the values and the else branch all stay as they are.

This is a pure rename inside two methods, so the only risk is a reference I miss. Every use of each local has to change together: the declaration and the foreach source in the first method, and the declaration, the four branch assignments plus the final assignment in the second. Neither name is a field, so nothing outside these methods is affected, although the compiler will confirm that. No test needs to change. At most, a quick check that the panel still shows the right lock state for those four gun IDs confirms the behaviour is unchanged.